When a boss opens a held message in Mail/PermitSend to decide whether to let it go out, the view shows the headers and body but gives no working way to get at the message's attachments. Attachments are never written anywhere the web can serve them from. A reviewer has to judge a message without seeing what it carries. The view should offer a download link for each attachment, and following it should return the attachment's exact bytes, including binary content. The test that holds a message for approval should check this end to end.

Today the message reader's Load calls the parser with null for the folder and prefix and with ATTACH_NOSAVE. The attachment list gets names and sizes, but FilePath stays "", as its own comment says. Nothing the view page renders can point at a real file, so a download link either cannot be built or goes nowhere. The parse itself is fine; the gap is that the attachment bytes are thrown away.

My plan is to let the parser save attachments into GlobalConfig.TempDirectory and to drop ATTACH_NOSAVE. Each saved file gets the message file's name plus "_" as a prefix, so two held messages with attachments of the same name do not overwrite each other. I could instead stream an attachment straight out of the .eml on each request. That would mean parsing the message again per download, though, and the archive view probably already expects a file in the web temp folder. Serving that folder through one small download handler, shared by the archive and PermitSend, keeps both views the same. The handler needs to take a `file` (sent as an attachment, with the name from `name`) or a `content` (shown inline) parameter. It should pass it through Path.GetFileName, set the MIME type from the extension, and answer 404 when the name is empty or the file is missing. I still need to check that GlobalConfig.TempDirectory and GlobalConfig.WebTempPath name the same folder. The view page also needs a look, to make sure it builds its href from FilePath.

On the test side, the HeldMessage fixture becomes a multipart/mixed message with a base64 attachment c.bin. Its decoded bytes are 0, 1, 2, 255, 13, 10, 26. They include a high byte, a CR LF pair and 0x1A, so any text handling or line-ending conversion anywhere in the chain shows up as a mismatch. The plain-text part still carries "Please send.", so the existing body assertion keeps holding.

The test session needs a way to follow a link and get the raw response back rather than page text. That is an Open method that resolves the href against the current page address after HTML-decoding it, since the query string comes out encoded in the markup. The test then pulls the first Download.ashx?file= href from the view and asserts that the response body equals those seven bytes exactly. That pins down both that the attachment is saved and that the handler hands it back unchanged.